On Android, every call to IsConnectedToInternet leaves behind Java references for the plugin class, the UnityPlayer class and the current activity. If connectivity is polled often, these references pile up. The check should release them each time while returning the same result as it does today.

Right now the Android branch of IsConnectedToInternet creates an AndroidJavaClass for the NetworkChangeReceiver plugin and another for com.unity3d.player.UnityPlayer. It pulls currentActivity as an AndroidJavaObject and calls getConnectivityStatus. None of these wrappers is disposed, so their JNI references stay alive until the garbage collector finalizes them. That can be much later, and frequent polling could probably push against the JNI local or global reference limits. All three types are IDisposable, so I'll wrap each in a using block and return from inside the innermost scope. The wrappers are then released deterministically even if the Java call throws.

I'm leaving the non-Android branch alone. I could cache the class handles in static fields instead, but the activity can change over the app's lifetime, and scoped disposal is simpler. A device test should confirm the result still matches real connectivity after many repeated calls. Other JNI call sites in the project probably need the same look.